When an update or SQL call to the server times out waiting for its reply, the client reconnects and sends the same request again. The server has often already done the work by then: AS_ApplyUpdates applies the delta twice, and EjecutarSQL runs the statement twice, so one insert becomes two rows. A timeout on these calls should reach the caller as an error, and the request should not be sent again, so that data is not duplicated. Retrying once after a genuine communication failure should keep working as it does now.

Today AS_ApplyUpdates and EjecutarSQL each catch TimeoutException in their own handler. That handler calls InicializaServer to rebuild the channel and then makes the same call again, returning DBNull for a null result in the update case. A timeout only means the reply did not arrive in time; the request itself may have run. For a write this is the wrong guess, because a slow trigger or a long statement finishes on the server and then runs a second time. The communication-error handler retries too, but that one I am keeping, since it is the case the doc comments describe.

In both methods I am changing the timeout handler to throw a COMException built from the exception type name and Message. For EjecutarSQL I put two spaces between the parts, and for AS_ApplyUpdates the parts run together, matching what each method's neighbouring handlers probably do. I'm not making the retry idempotent or asking the server whether the work happened; nothing in the code gives me a request id to do that. I also update the summaries so they say the retry applies only to communication errors. One side issue is that InicializaServer replaces com without closing the old channel. Since reconnecting still happens on the communication-error path, I make it Abort the existing channel (cast to IClientChannel) when com isn't null, so a faulted or busy proxy doesn't leak.

The test should make the server slow on purpose. A trigger on the target table can do an expensive cross join. The test then sets the channel's OperationTimeout to 100 ms through reflection on the private com field. It checks that AS_ApplyUpdates throws COMException and that the table holds exactly one row. It then sets the timeout again, does the same for an EjecutarSQL insert, and checks that each value appears only once.